The sync-to-cloud code for jobs and job sessions no longer compiles against the shared data model. That model now lives in the `DataModel` namespace, and entity identifiers are strings rather than ints and Guids. The code still imports the old `ZennoRio.DataModel` namespace and declares the crop, field, implement, operator and vehicle IDs with their old types. It also reads `job.account_id` when it means the activity. The code needs to build against the current model and push the right related records before a job is uploaded.

Under the lock on `sqliteMgr.Conn`, this code reads the job's crop, activity, field and implement IDs, and the session's operator and vehicle IDs, into typed locals. Those locals go into LINQ predicates such as `u.id == activityID && u.sync_status == 0`. They are declared as `int?` and `Guid`, but the model now exposes these IDs as strings, so the comparisons no longer type-check. The activity lookup also has a real bug: it takes `job.account_id` instead of `job.activity_id`, so it searches the Activity table with an account ID and probably never finds the activity that needs pushing.

I'm switching the using to `DataModel`, matching the other files in this move, and declaring every one of these locals as `string`. I'm not adding conversions, because the entities' `id` columns are strings now and a `Guid.Parse` would only reintroduce the mismatch. `Activity` gets qualified as `DataModel.Activity` because the bare name is probably ambiguous once `DataModel` is imported next to the other namespaces here. That needs a look, but qualifying costs nothing.

Null or empty IDs now compare as strings. A job with no activity just yields a count of zero and is skipped, which is how the nullable crop ID behaved before. The remaining entity uses in the file need checking for the same ambiguity. A test should build a job with an unsynced activity whose ID differs from the account ID and assert that `AddActivity` is called with that activity. It should also cover vehicle and operator lookups keyed by string IDs.